The paid-coin test covers only the 1200-coin pack in the coin shop. The 40000 and 85000 packs could credit the wrong amount, fail to persist, or show a stale counter, and nothing would catch it. Every sold pack should be verified the same way.

Today PaidCoinPackAddsItsCoinsAndSavesThem is a single Fact. It starts with coin=100, opens the shop from UI Root/Top/Buy, and has BillingSdk answer paid once. It then clicks Coin1200 and checks three things against the literal 1300: Factory.TotalCoin, the coin= line in the prefs file, and the "x1300" label after a frame. The other pack buttons are never clicked, so a wrong mapping from button to amount for them would go unnoticed.

I'd turn it into a Theory with InlineData for 1200, 40000 and 85000. Each case builds the button path from the pack value and computes the expected total as 100 plus the pack, giving a ulong for TotalCoin and an int for the string checks. Three copied Facts would drift apart, so one parameterised test is better. This assumes the button names follow the CoinN pattern for each pack, which probably still needs a check against the scene. The billing stub is answered once per case, before the click, as it is now.